The character's class-dependent clothing goes stale. The archer's hood, the druid's robe and mantelet, and the charge on the cape (star, cross or crescent) are only set when equipment is applied. If the body's class changes while the equipment stays the same, the figure keeps the old class's look until something is re-equipped. These pieces should always match the class the body has in the current frame. They should still respect the existing rule that the archer's hood is hidden whenever a cloth hood is worn.

Right now the equipment routine works out `classe` by clamping `A.classe` to the range 0..2. In the same pass it shows or hides `pv_capuche_archer`, `pv_druide`, `pv_robe_av`, `pv_robe_ar` and the three `pv_cape_charge` nodes. The archer hood is shown only when `classe == 0 && !etoffe`. The trouble is that `A` is the body state that `animer` fills in every frame, and the equipment routine does not run every frame. So a class change that happens without any equipment change never reaches these nodes.

Meanwhile `animer` already sets the visibility of `epee`, `ecu` and `baton` each frame. My plan is to move the class part into its own small static function and call it from two places. The equipment routine calls it right after it sets `pv_capuchon`, and `animer` calls it next to the weapon toggles. I prefer this to re-running the whole equipment routine every frame. That routine looks up twelve objects and re-tints many nodes, and none of that depends on class.

The one coupling is the archer hood. It depends on `etoffe`, a local of the equipment routine that `animer` cannot see. I read it back from the visibility of `pv_capuchon` instead. The equipment routine sets that node to `etoffe` just before the call, so both callers agree. I keep the clamp to 0..2 so an out-of-range class still picks a valid cape charge. A class of 1 therefore shows no robe and no archer hood, only the cross charge.

The equipment routine returns early when `C.mo.n.n <= C.pv_capuchon`, which guards models that lack these nodes. The call from `animer` has no such guard. I need to check whether `animer` can run on such a model, and add the same check if it can. A test should change `A.classe` without re-equipping and confirm the druid robe and the matching cape charge update on the next frame. It should also confirm the archer hood stays hidden while a cloth hood is worn and appears once that hood is removed.